Lumibox firmware version checks go wrong once the major version moves past the 2023 line. The software only uses the newer universal-command handling (digital input mode, stopping identification, multi-driver statuses, dynamic show sequence deactivation, integration voltage) when the major and minor numbers each pass their own threshold. A unit with a newer major version but a low minor number is therefore treated as old firmware and sent the legacy command layout. Any newer major version should count as new firmware, so these commands keep working on future Lumibox releases.

In this class, each universal command case picks between two register layouts using the same condition. The condition is `softwareMajorVersion >= Constants.majorVersionLumibox2023 && softwareMinorVersion >= Constants.minorVersionNewLumiboxDMX`. It appears in six places: the digital input mode command, stopLuminaireIdentification, sendRequestPrepareMultiDriverStatusesInRespBuff, the group-targeted dynamic show deactivation, deactivateDynamicShowSequenceAllOrID, and sendRequestIntegrationVoltageFromOneLuminaire. When it is true, the code writes the newer layout to register 0x49, for example lampId, the command code and a trailing 0. Otherwise it falls back to the older path. The Czech comments explain that firmware from before the DMX fix cannot take the new form.

The bug is that the check compares major and minor as two separate numbers instead of as one ordered version. A minor number only means something within its own major version. Once the major goes past the 2023 line, the minor count may well start again from a low value. Such firmware then fails the minor test and gets the old layout, which the comments describe as the path for firmware from before the DMX fix. The check should order versions lexicographically: the new path applies if the major is higher, or if the major equals the 2023 line and the minor meets the threshold.

I'll write that inline in each of the six places as `major > X || (major == X && minor >= Y)`. A shared helper that compares (major, minor) pairs would tidy up the repetition, and the code invites one. But the same gate appears across the forms too, with different minor constants (DynamicShowSequence, MotionInputSource, CommissioningWithExpectedDrivers, PfCorrection). Making the same mechanical edit in every place keeps the change easy to check and avoids adding a new abstraction to many call sites at once. A helper can follow later.

The edge cases are straightforward. A major below the 2023 line still takes the old path whatever the minor is, same as before. The 2023 major with a minor below the threshold still takes the old path. The 2023 major with a minor at or above the threshold still takes the new path. Only a higher major with a low minor changes: it moves to the new path. No firmware that works today loses the new path.

Elsewhere, the same AND pattern sits in the forms that set DMX settings, DMX fade time, commissioning with expected drivers, the motion input source, DALI motion and startup settings, the luminaire digital input mode and the check-lamp-error start, and in the HW info double-click. One place uses the inverted form, `major < X || minor < Y`, for the old-Lumibox data-settings pause. By De Morgan that must become `major < X || (major == X && minor < Y)`. The background loop checks only `SoftwareMinorVersion >= minorVersionNewLumiboxPfCorrection` before getActualResponseOffsetTimer, so it should also accept any higher major. I'll update the comments that currently describe the "both must reach" rule so they don't contradict the new code. The SSI3 8-byte RFID gate probably needs the same treatment and still needs a look.

A test should run a table of (major, minor) pairs through the gate: major below with a high minor gives old; equal major with minor just below the threshold gives old; equal major at the threshold gives new; higher major with minor 0 gives new. For the universal commands it should also assert the register payload written to 0x49 for each branch, so the new layout is what reaches the device. The inverted gate needs the same table with the expected results flipped.